The code that exports the traffic graph to JSON for the map view, and the code that works out the map page's location, uses confusing local names. The per-node and per-edge JSON objects are called "booNode" and "booEdge". A value named as a current time is really an ID from the controller. The base URI for the working directory is called "emptyUri". There are also throwaway temporaries. This is purely a readability cleanup. The JSON written, the timestamp file contents and the returned map URI must all stay exactly the same.

The export routine serializes the graph's vertices and edges into a JsonData object. It loops over the node array and builds a JsonNode for each, copying id, ip, domain, location, country, frequency, traffic, search depth and urls. It then builds a JsonEdge for each edge, using Array.IndexOf against the same node array for source and target. The reused locals are named booNode and booEdge. That name is unclear and says nothing about what the objects are. They are simply the JSON-side representation, so jsonNode and jsonEdge describe them directly.

After the loops, the code fetches Controller.Controller.nextID() into a local called currentTime, assigns it to myId, and later builds currentTimeString from myId for the timestamp file. The name suggests a wall-clock value, but it is just the next ID. The local adds nothing, because myId is assigned right away and the string is used only once, inside the timestamp writer. I'll assign nextID() straight to myId and call myId.ToString() where the line is written. Ordering matters here. myId must still be set before the try block, and the timestamp must still be written after data.json, as the existing comment explains. Both hold, because I only remove the intermediates. Calling ToString at write time gives the same text, since myId isn't changed between those points in this method. If something else could touch myId concurrently, that would already be a concern before this cleanup. I am not changing that behaviour.

In the map URI method, emptyUri actually holds the current working directory. The comment above it explicitly says that paths are resolved relative to the working directory. So currentDirectoryUri states the intent better. The absUri temporary that exists only to be returned can become a direct return of the combined Uri. The try block between the two still runs before the return, so control flow is unchanged. That includes the swallowed NullReferenceException.

I considered pulling the node and edge conversion into helper methods or object initializers. I am keeping this narrow on purpose: pure renames and inlining with no restructuring. That makes it easy to check that the serialized output is identical. The declarations stay outside the loops, as before, so the diff stays mechanical.

These are all method locals, so nothing outside the method depends on the names. No other files need to change. The edge index comment still applies unchanged, because nodeArray and nodeList keep the same order.

For verification, a test should export a small graph and compare the produced data.json byte-for-byte with the output before the cleanup. The graph should include a node with a null, empty or "reserved" country, to cover the "default" fallback, and an edge whose endpoint is missing from the array, giving -1. The test should check that timestamp.txt contains myId's value and is written after the data file. It should also confirm that the map URI method still returns the maps.html path resolved against the current directory.